The Gantt control's column collection reaches into the control through two members with unclear names, `C()` and `cmq`. From the call sites you cannot tell that one is the resource tree and the other is the table behind its rows. The members should have names that say what they are, so the column code can be read and maintained without guessing. Behaviour must not change.

Today the `CntGanttColumns` collection gets the tree it works on from `parentControl.C()`. Its indexer, `Count`, `Add` and `DeleteAll` all read or change that tree's `Columns`. `Add` also puts the field name into `parentControl.cmq.Columns`, the data table that holds the resource rows. I want the accessor to be called `GetResourcesTree()` and the field to be called `resourceTable`. I am renaming them rather than wrapping them in new helpers on the collection, because the unclear names live on `CntGantt`. A wrapper would only hide them in one place.

This is a pure rename, so each call keeps its target and its order. In `DeleteAll`, the existing comment still holds: only the tree columns are cleared, and the table columns stay. `CntGantt` itself has to rename both members and keep their accessibility. Any other callers of `C()` or `cmq` in the project probably need the same update. A test should check three things. After `Add`, the tree has the new column and the table has a column named after the field. The indexer and `Count` agree with the tree's columns. `DeleteAll` empties the tree's columns.